Two views in ValteTo.Views each carry their own copy of the logic that parses a recorder JSON reply into its code and output, and the logic that converts a Unix time to the recorder's clock. The copies can drift apart. There should be one implementation that both views share, with no change in behaviour.

Right now this view has a private static Output that deserializes the result string, treating null or empty as "{}". It reads "code" as an int, falling back to -1, and returns the "output" token. Its instance RecorderTime turns the Unix seconds into a DateTimeOffset offset by timeZoneMinutes and returns the DateTime. PlaybackPage has identical code for both. I'll make PlaybackPage the single owner. Its Output becomes internal, and a static RecorderTime that takes the offset as a parameter sits behind its existing instance wrapper. This view then keeps its own private helpers as thin forwarders, so none of its call sites change.

I don't move the helpers into a new utility class, because PlaybackPage already holds the logic and two callers don't seem to need one. The static overload has to take timeZoneMinutes explicitly, since each page keeps its own field. Tests should check that an empty result gives code -1 and a null output. They should also check that a known Unix time with a non-zero offset gives the same local DateTime as before.